The clock view in Welralin.CommonUi crashes with a null reference during layout when no status icon is set. It is supposed to work without one, but it dereferences the icon before the later null check runs. It should lay out normally with the icon taking no space.

Right now the layout code measures the hour and minutes text, then computes statusIconWidth and statusIconHeight straight from _statusIcon.Width and _statusIcon.Height scaled by iconScale. The comment there says it requires a status icon. Yet a null check on _statusIcon comes later in the method. So a view with no icon throws before it ever reaches the branch meant to handle that case. I'll guard both sizes on _statusIcon and use 0 when it is null. Zero is the honest answer for an icon that isn't there, and it lets the rest of the method run as written.

The alternative is to move the measurement inside the later null check. That means restructuring code I haven't fully traced. I still need to look at how the width and height feed into totalWidth and the 7/4 icon-plus-gap spacing. With a width of 0, that gap should collapse to nothing, which I believe is right. A test should lay out the view with a null icon and check that it doesn't throw. It should also check that the size matches the text-only width.